In RemoteLogin, the local that receives the result of AttemptRemoteLogin and feeds LoginViewModel.LoginOK is named as if it meant "a re-login was used". It actually means the login succeeded. The misleading name makes the retry logic hard to read and invites wrong edits, so it should be renamed to say what it holds.

RemoteLogin declares bUsedReLogin and assigns it the return value of AttemptRemoteLogin. That happens once, and a second time if bAttemptReLogin comes back true after a USER_MOVED reply with a new server address. The value then goes straight into LoginViewModel.LoginOK. So the variable holds whether the last attempt succeeded, not whether the retry path was taken. A reader could easily think LoginOK is being set from "did we retry", and the existing comment "LoginOK comes from the last attempt only" is only there to correct that impression.

I'll rename it to bLoginOk, matching the property it feeds. I'm leaving the logic alone: at most one retry, and the last result wins. Keeping a separate retry flag isn't needed, because bAttemptReLogin already carries that information. The variable is local, so nothing outside the method should need to change, though I'll search the method for any other use. No behaviour changes. Existing tests should still show that LoginOK follows the second attempt's result when a retry happens.